In the SFZ parser's opcode range checks, the FilVeltrack clamping branch stores its result in a temporary local only to return it on the next line. The aim is a tidier branch that reads like its neighbouring cases while clamping exactly as before.

Today, when an IntOpCode of type FilVeltrack has a value below -9600 or above 9600, the case builds a copy with `ivt with { Value = Math.Clamp(ivt.Value, -9600, 9600) }`, assigns it to `IntOpCode clamped`, and returns that local. The local adds nothing. It is only a name, and the comment above already explains the clamp. Returning the `with` expression directly makes this case match the one-statement shape of the throwing cases around it. It also avoids declaring a local inside a switch section, which shares scope with the other sections. I don't need a helper or a wider restructure for a purely cosmetic cleanup.

Behaviour must not change. The return type is still IntOpCode because `with` on the record keeps the type. The bounds stay at -9600 and 9600, and FloatOpCode FilVeltrack is still not clamped. A test should pin down that 12000 comes back as 9600, -10000 as -9600, in-range values such as 9600 pass through unchanged, and rt_decay below 0 still throws SfzParseException.